Several controls on MainForm3 do nothing. When the form opens, the brush colour palette is never drawn from the saved settings. Clicking the colour preview box does not pick a brush colour. The background colour button does not open the colour dialog. The invert checkbox does not record its state. The code for all of this exists, but none of it runs, so each of these features needs to work again.

Each of these features lives in a handler on MainForm3. RenderPalette sets LineColorDialog.Color from Settings1.Default.color1 and renders the palette. PickColorFromPreview builds a 192×24 24bpp bitmap to read a colour from the preview. PickCustomColor opens EffectColorDialog. In another part of the partial class, nazhetp writes InvertCheckBox.Checked into _boolGrid11 at the current panel, page and slot. None of these methods has a Handles clause, so unless something calls AddHandler on them, nothing ties them to an event and they never fire. I still need to check the designer and constructor for an AddHandler that would make this redundant.

The fix is to add Handles clauses: MyBase.Load for RenderPalette, BackColorBox.MouseDown for PickColorFromPreview, BackColorButton.Click for PickCustomColor, and InvertCheckBox.CheckedChanged for nazhetp. Handles is simpler than wiring these up in the constructor and matches how VB forms usually do it. It needs the controls declared WithEvents, which designer fields normally are, so I should confirm that. If an AddHandler does exist elsewhere, I must remove it, or the handler will run twice. There is one edge case. CheckedChanged can fire while values are loaded into the checkbox, and nazhetp assumes the selection fields already point at the right cell, so a programmatic change could write to the wrong slot. A test should confirm that each of the four events fires its handler exactly once.